The `CreateEntity` mapping extension for `AutomationRunbookDraft` stores the new model in a temporary local and returns it on a separate line, which adds noise to an otherwise simple mapper. Tidy it so the method reads as a single expression, with no change in behaviour.

Right now `CreateEntity` builds an `Evmeto.RunbookStudio.Models.Automation.AutomationRunbookDraft` with an object initializer. It copies fields such as `CloudLastModifiedOn` and `CloudCreatedOn` using `TrimMilliseconds()` and maps a collection through a projection ending in `ToList()`. The result goes into `result`, and the method then returns `result`. That variable is never read or changed in between, so it adds nothing. Returning the initializer expression directly says the same thing more clearly.

I considered an expression-bodied member. I'm keeping the block body with a single `return` because it is the smaller edit and keeps the layout close to the neighbouring `UpdateEntity`. The evaluation order inside the initializer stays as it is, so the null-conditional calls on `LastModifiedOn` and `CreatedOn` behave as before. No callers need to change, since the signature is untouched. Any existing mapping test should still pass unchanged, checking that the trimmed dates and the mapped list come out the same.